In the level loading and saving code, local variable names don't match what they hold. The loader's `jsonString` is really a TextAsset, and the saver's `bytes` is really a JSON string. Rename them to describe their contents so readers aren't misled when they maintain the serialization paths.

In the load path, the result of `Resources.Load(resName) as TextAsset` goes into a variable called `jsonString`, and the code then reads `.text` from it. So the name describes the asset's contents, not the asset. In the save path, `Serializer.Serialize` returns something that is passed straight to `FileIO.WriteAllText`, so it is text, yet the variable is called `bytes`. Both names suggest the wrong type. That makes it easy to misread the null-on-missing-resource comment or to wrongly assume binary output. I'll rename the TextAsset to `jsonAsset` and the serialized output to `jsonString`. That puts "string" on the variable that actually is one.

Only the names change. The load, the deserialization, the write call and the try/catch handling stay the same, so behaviour is identical. Both variables are locals, so no other code should need edits. A quick save-then-load round trip of a level should still work as before.